Relative power ratings are currently computed only against the playable ships, so lost and DLC ships the player can also fly fall outside the baseline. All flyable ships, playable, lost and DLC alike, should share one baseline so their ratings are comparable.

Right now Load takes GetPlayableSpacecrafts and passes the minimum VirtualHealth, the minimum InitialSpeed (falling back to Speed when it is null) and the minimum Ram into CalculateRelativePower. Lost and DLC ships never feed those minimums. If one of them is weaker in a stat than every playable ship, the baseline sits higher than the true weakest flyable ship. Whether CalculateRelativePower then rates those ships at all, and how it scales them, still needs a look. I want the baseline drawn from everything a player can fly.

I'll combine the playable, lost and DLC lists with Union and materialise the result once, so the three Min calls don't re-enumerate it. Union deduplicates, so a ship that appears in two lists counts once. That relies on reference or equality semantics, which I should confirm. It doesn't affect a minimum anyway. Min still throws if all three lists are empty, same as today. A test should set up a lost or DLC ship with a stat below every playable ship and check that its value becomes the baseline.